In BattleGround, the names for the tilemaps are misleading. The code that checks spawn positions calls the parent level tilemap `minimap`, and its tiles `minimapTile`. In `spawnExit` the actual Minimap child is called `utility`. Anyone reading the placement code, or the field comment above `floorTile`/`wallTile`, would think the validity checks run against the minimap, when they really run against the level tilemap. I'd like the names and comments to say which tilemap is which, so future edits don't mix them up. Behaviour must stay exactly the same.

Right now each spawn loop in BattleGround works the same way. It picks a random cell inside the room bounds and fetches the `Tilemap` on `transform.parent`. It reads the tile at `WorldToCell(pos)` and rejects the position if the tile is null, or if its name is neither `floorTile.name` nor starts with "floor". That parent tilemap is the real level geometry. Yet the local variable is `minimap` and the fetched tile is `minimapTile`, and the field comment over `floorTile` and `wallTile` calls them "minimap tiles". The comment in `spawnExit` is clearer. It says the exit goes on the parent tilemap and its marker on the "Minimap" child. In that same method the parent is `minimap` and the actual child found via `Find("Minimap")` is `utility`. So the names say the opposite of what the comment says.

This causes a real maintenance risk, even though nothing is broken at runtime. A reader could reasonably conclude that floor validation uses minimap art. They might then "fix" a check by pointing it at the Minimap child, or swap which `SetTile` call gets `exitTile` versus `exitMinimapTile`. The misnaming, not the logic, is the problem.

My plan is a pure rename. In every placement block, the parent tilemap becomes `tilemap` and the looked-up tile becomes `tile`. The name checks then read `tile.name`. In `spawnExit` the parent becomes `tilemap` and the `Find("Minimap")` child takes the name `minimap`, which finally matches the string it is looked up by. The field comment changes to "level tiles". I considered a bigger cleanup, since the same fetch-and-validate block is copied into several loops and could be pulled into a helper. The task asks only for clarity without behaviour change, so I'm keeping it to names and leaving the structure alone. That keeps the review easy to verify.

The main edge case is `spawnExit` itself. The two `SetTile` calls must keep writing the same tile to the same map as before: `exitTile` onto the parent, `exitMinimapTile` onto the Minimap child. With the rename that becomes `tilemap.SetTile(..., exitTile)` and `minimap.SetTile(..., exitMinimapTile)`, the same pairing as today. I also need to check for shadowing. `tile` is declared inside loop bodies and `tilemap` inside loop bodies or, in `spawnExit`, at method level, so I have to confirm no field or outer local in this class already uses those names. The fields shown are `floorTile` and `wallTile`, which don't clash, but the rest of the file still needs a look. Existing quirks I'm not touching include the `Substring(0, 5)` call on short names and the `spawnExit` loop that `continue`s on a null tile. Their behaviour stays identical.

Nothing outside these methods should need to change, because only locals and a comment are renamed. No public signature changes, and `spawnExit(Tile exitTile, Tile exitMinimapTile)` keeps its parameters. Any callers probably need no edits, though a quick project search for the old local names in copied snippets wouldn't hurt.

For testing, the goal is to show behaviour is unchanged. A play-mode or edit-mode test could build a parent tilemap with floor and wall tiles and a "Minimap" child. It would call `spawnExit` and assert that the parent cell at the returned position holds `exitTile`, while the Minimap child cell holds `exitMinimapTile`. It would also check that the returned position lies on a floor tile. Running the existing spawn routines and confirming they still only land on floor cells covers the renamed validation blocks.